Three things are wrong with service records and reports. When a service is registered, the area-code column gets the area's numeric ID instead of that area's actual code. The generated service code (S<year>/<n>) does not count up: the sequence part comes out as roughly the year plus one instead of the next number for the year. The sales-items report for a date range returns wrong or empty results because the dates are not matched correctly. Users need correct area codes, sequential per-year service codes and a working date filter.

The insert method builds 25 MySQL parameters and writes a row into info_servico. Parameter 23 (ID_AREA) and parameter 24 (CODIGO_AREA) both get dto.ID_AREA. So CODIGO_AREA never holds a code, only a duplicate of the ID. The real code is stored in area_actividade.codigo_area_actividade and is keyed by id_Area_Actividade. I will look it up before filling the parameters, using the retDadosTabela overload that takes a SQL string and a dictionary of named parameters. I still need to confirm that this overload exists on the DAL with that signature. I prefer this to a subquery inside the INSERT because it keeps the long INSERT text unchanged. If no area row matches, because the ID is unset or stale, I will pass DBNull.Value rather than throw. The service still saves, just without a code. Otherwise I take the first column of the first row.

The code generator reads SUBSTR(MAX(DT_ABERTURA),1,4) for the current year. That expression is the year itself, so adding one gives something like the year plus one and not a sequence number. It also passes "MAX(info_servico.DT_ABERTURA)" as the column name to LeituraInt, which does not match the selected expression. Depending on how LeituraInt reads the column, that probably fails or falls back to something odd. What I want is the number of services already opened this year, plus one. So I will select COUNT(*) with the same year filter and pass "COUNT(*)" as the column name, so the name matches the expression. With no rows for the year, COUNT returns 0 and the first code is S<year>/1. MAX would have returned NULL there. One limitation remains: counting assumes rows in the year are not deleted. A deletion could lead to a repeated number later. That is worth noting, but it is beyond this fix.

The sales report filters docufactcliente.DATA by formatting the start and end dates as dd-MM-yyyy. MySQL compares date values against the ISO form. A day-first string either fails to convert or compares as text in the wrong order, so the range matches the wrong rows or none at all. I will format both bounds as yyyy-MM-dd. The comparisons stay as they are, >= on the start and <= on the end. If DATA is a DATETIME and not a DATE, rows later on the end day would still be left out by the <= bound. The column type needs a look, but I am keeping the inclusive-date behaviour as it is.

The DataInicio and DataTermino inputs still go through Convert.ToDateTime. That parse depends on the current culture, as it did before. Only the output format changes.

Nothing else has to change in the insert SQL or the parameter count. The column list already includes CODIGO_AREA, and the array stays at 25 entries. Callers of the code generator get the same S<year>/<n> shape.

Tests should check three things. Inserting a service with a known area stores that area's codigo_area_actividade, and an unknown area stores NULL. With zero, one and several services in the current year, the generated code ends in /1, /2 and n+1, and rows from other years do not affect the count. A report over a range that crosses a month boundary returns exactly the items dated within it, including items on both boundary days.